Several scripts in the racing game use throwaway field names such as `oh`, `x`, `y`, `h` and `ratestuff`. The race-finish logic, the ad handling, the finish-line coin swap, the wrong-way check and the loading screen are hard to read as a result. In the finish handler, a local `x` holding the remaining time even hides the ad field of the same name. I want these fields, and that local, to have names that say what they hold, so the next person can follow the code. Gameplay, saved scores and ad behaviour must stay exactly as they are.

In this script, `oh` is an int flag. Start resets it to 0. The finish block sets it to 1 after it runs, so the level-complete handling runs only once per race. The same flag also keeps the background music from being switched back on after the race ends. `x` holds the AdmobVNTIS component, which is looked up only on Android and then shows the banner. `y` is typed AdmobVNTIS_Interstitial. Inside the finish block, a local `float x = baseTime` shadows the ad field. It is the remaining countdown that gets displayed and compared against `hscore`. Nothing here is broken. The names simply hide intent, and the shadowing is a trap for anyone who later tries to call the ad object from that block.

I'll rename the flag to `finished`, the ad fields to `admob` and `admobInterstitial`, and the local to `timeLeft`. The comments that mention `oh` or `x` need the new names too, or they will point at nothing. In the related scripts, `h` becomes `passedRightWay` in cube3 and `crossed` in gamefinishScripts, and `ratestuff` becomes `progress` in the loading script. The loading script reads `async.progress` into its field each frame. A field called `progress` doesn't collide with that, because the other one is accessed through `async`.

I'm keeping the types as they are. Turning the int flags into bools would read better, but that is a behaviour-adjacent edit, and I want this pass to be purely mechanical. The PlayerPrefs key strings ("hscore", "hscore2", "FirstTime", "level", "comp", "score", "snd") must not change. They are persisted data, and renaming them would quietly reset players' progress. None of the renamed fields are public, so Unity's inspector serialization shouldn't drop any assigned values. I should still confirm that no prefab or scene depends on them.

Beyond the places I've gone through, I still need to check the rest of this file for any other uses of `y`, `x` or `oh`, for example where the interstitial is shown, and rename those consistently. The project compiling cleanly is the first check, because a missed reference fails at build time. A reference inside a string-based call would not fail that way, so I'll search for that too.

For testing, I want to pin down that finishing a level still runs the completion block once. The label should still show the remaining time, `hscore` should update only when the new time is greater, and on the first record `hscore2` should be written with `FirstTime` set to 1. The music should stay off after the finish. A second pass through Update must not repeat the save or the star posting. The loading screen should still allow scene activation once progress reaches 0.9. The finish line should still swap coin groups on the first crossing.